Creatures that cannot find a route sometimes pick the wrong escape move. A creature whose teleport ability sits first in its ability list digs instead of teleporting. There is also a branch of this routine where the creature does nothing and just stops, so it can stall in place. Creatures should use the ruse they actually have, and otherwise move on to their next patrol point.

When no patrol point is reachable, the routine chooses an "ultimate ruse" with the test indexTele <= 0. That test treats an index of 0 as "no teleport", so a creature with Teleport stored at the first slot gets Dig. It also relies on CreatureHasAbility leaving a non-positive index when the ability is missing, which I'd rather not assume. CreatureHasAbility already returns whether the ability exists, so I keep that result in hasTeleport. I use it both in the outer condition and for the choice: Dig only when the creature lacks Teleport. Because Teleport is checked first, a creature with both abilities still teleports. The comment needs rewording to match.

The second problem is the outer branch, which probably begins with the roadMapResult == null check. When its condition doesn't hold, nothing runs and the coroutine ends with yield break. The creature then likely sits idle with no next move scheduled. I'm adding an else that calls creaturePatrol.SwitchPatrolPointInList and starts CreatureEndMove, so the patrol goes on. I still need to confirm that CreatureEndMove is safe to start from this path and doesn't double-schedule with anything else. Tests should cover Teleport at index 0, a creature with Dig only, one with both abilities, and the new fall-through path moving to the next patrol point.